The vendor data service contract has no way to read or save bank information, either the corporate bank details kept for a vendor parent or the bank details of individual vendors. Clients need to retrieve and maintain these records through the service, just as they already do for other vendor data.

Right now this partial of IVendorDataService declares vendor application operations, ending with IsVendorApplicationUpdated. It exposes nothing for banking. The interface is split across several partial files by area: peer groups, authorizations, customer service issues and a large general one. Banking sits closest to vendor application data, so I'll put the new operations in this partial rather than the big general file. I'll follow the read/upsert pattern the other partials use. GetCorporateBankInfo takes VendorParentID, and InsertOrUpdateCorporateBankInfo returns an Integer, probably the record ID. On the vendor side I'll add GetAllVendorBankInfo, GetVendorBankInfo by VendorID, and InsertOrUpdateVendorBankInfo.

Each operation needs the OperationContract attribute. I'm not using TransactionFlow, because these are single-entity saves and not deletes. The CorporateBankInfo and VendorBankInfo data contracts and the service implementation still need a look, and the client proxies will need regenerating. A test should check that a get for an ID with no record comes back empty rather than failing. It should also save a record twice and confirm the second call updates it instead of inserting a duplicate.